The `--recording-tool` case in `OptionsAndInputPickTheScenes` fails whenever anything else is logged between the scene switch to [RecordingTool] and the manager's "performance recording off" line. The test should confirm that both messages appear, without requiring them to sit on consecutive lines.

Right now each `InlineData` row gives one `expected` string, and the test checks it with a single `Assert.Contains` against `log`. For the recording-tool row that string is "with [RecordingTool]" followed by a newline and then "[RecordingToolManager] Running, performance recording off". So the check only passes if those two messages are adjacent in the log. Other code is changing alongside this, and that probably puts extra output between the two messages, or may change their order. The behaviour under test stays correct, but the assertion breaks.

I want to keep a single `expected` parameter so the other rows stay as they are. So I'll let `expected` carry several fragments joined by '|' and check each fragment on its own with `Assert.All` over `expected.Split('|')`. The other rows have no '|', so they still check one substring. The `--perf-recording` row keeps the full "[RecordingToolManager] Running, performance recording on" text. The `absent` check does not change. A side effect is that the order between fragments is no longer checked, which fits the goal of not depending on how the log lines are arranged.